The shared `Settings` class now lives in the `Optimum` namespace rather than `Optimum.Library`. The attachment code still refers to it through `Library.Settings`, which no longer resolves, so the project does not build. Those references need to point at the relocated settings.

In this class, `Server` and `MaxLength` already use a bare `Settings`. But `DbaSettings`, `MaxAttachmentSize` and `MaxAttachmentDimension` qualify it as `Library.Settings`. Once `Settings` moves up into `Optimum`, `Optimum.Library.Settings` no longer exists, so those three properties fail to compile. I could write `Optimum.Settings` in full. But the file sits inside `namespace Optimum.Library`, so an unqualified `Settings` resolves outward to `Optimum.Settings`. That matches the other properties here. The one risk is another type named `Settings` in `Optimum.Library` shadowing it, which I still need to check. The return type `Optimum.Dba.Settings` is a different class and keeps its full qualification.

Other callers need the same update. The Android activity's `using Settings` alias must target `Optimum.Settings`. It also references `CheckForUpdate`, which moved with it and now needs `Optimum.CheckForUpdate`. The main check is a clean build. Beyond that, the attachment size and dimension limits for an object should read the same values as before.